While "Bulk-Import starten" runs, clicking "Aktion abbrechen" and answering No to the question unlocks the window even though the import keeps running. The user can then edit the source and target or start other commands mid-import. "ID_Daten anlegen" is also never disabled during a run. The window should stay locked until the running step really ends.

Menu_Clicked is the single error boundary for every ribbon command. Its Finally always clears _InProgress and calls LockControls. A cancel click during a long import re-enters Menu_Clicked, probably while the running step pumps messages. When that nested call returns after the user answers No, its Finally clears _InProgress, and LockControls then re-enables everything while the outer import is still working. Separately, LockControls lists the other commands but leaves out eMenu.cCreateID_Daten, so that button is never disabled.

I want only the exception path to clear _InProgress, in the Catch before ShowErrorMessage. Finally then just calls LockControls. A cancel answered No leaves the flag alone, and an error still unlocks. I must check that each command's normal completion clears _InProgress on its own, or the window would stay locked forever. I also add cCreateID_Daten to LockControls. A test should click the real buttons during a bulk import and cancel once, answering No. It then checks that cancel stays enabled while "ID_Daten anlegen" and the source box are disabled. After the import ends it checks that the lock lifts and every row has arrived.